Item data comes out wrong wherever the item template is read through its older accessor names. The card and fashion tables write an item's equipment part under Category, but the bag and forge screens read Category as the item type. The result is that cards and fashion pieces get a bogus type and no part. Career limits, equipment part, sub-type and card stage are also read from fields the loaders never fill from the matching column. Each accessor should return the column that actually holds its data. Loading a card or fashion row should set the part while the item type stays intact.

Right now ItemTemplate stores Category as a Stage, and ItemType is just a get/set alias for it. Slot is a Group field, and Usage is an alias over Slot. Grade is a Width and Element is a Weight. The loader for the item table writes column 3 to ItemType, column 6 to Element, column 10 to Grade and column 12 to Usage. The card and fashion loaders write their part column into Category, cast to Stage. So for a card the part number overwrites the item type, and Slot never receives the part.

The legacy accessors compound this. type, category, aov, m_type, m_bagItemType and useType read Category. aow, rank and carrerLimit read Grade. apb, resLv and m_cardStage read Element. apg, EquipPart, degree, itemID and m_itemTypeValue read Slot, which is really the usage column. apc, vocation, Vocation, RequiredCareer and slot read Job, while the loader puts the career value from column 6 into Element. Each group is pointed at the wrong column.

My plan is to make ItemType and Usage plain fields that the loader fills. Element becomes Flags, because it carries the career restriction. Grade gets its own item-grade type, and the loader now writes it from a byte. The equipment part lives in Effect, which is column 17 of the item table and the part column of the card and fashion tables. Slot becomes a read-only view of Effect. The aliases are then redirected: the type family reads ItemType, sub-type and rank read Material, stage and resource level read Quality, the part family reads Effect, and the career family reads Element.

Category is the awkward name, because two sides use it with different meanings. I could make it a Group and rewrite every bag and forge reader, but that touches many call sites that only want the type. Instead I want a small value type for Category that carries both the type and the part. Reading it builds the value from ItemType and Effect. Assigning a Group stores only the part, through an implicit conversion, and leaves ItemType alone. Comparing with a Stage, or casting to byte (as BagManager.CategoryLabels does), uses the type. Equality and hashing consider the type only. This lets the loaders keep writing Category and the screens keep reading it without changing either side's syntax.

Several other places need checking. The card and fashion loaders must cast to Group instead of Stage. Any code that assigned Slot, Category as a Stage, Grade as a Width or Element as a Weight will no longer compile or will mean something else. Each of those sites needs a look, including anything that relied on Usage aliasing Slot. The card tests currently poke fields such as Category, Grade, Element, Material and Level directly. They should instead build rows through the table loaders, so the tests exercise the real column mapping.

The tests should pin down several things. A card row keeps its item type and reports its part through Slot and EquipPart. The forge reads quality and stage from the intended columns. Gem holes come from the card's hole column. An equip row's sub-type and career come back through the rank and career accessors. The bag's type filter still matches cards by comparing Category with a Stage.